When the bound list's row count changes, the FlexGrid binder restores the wrong scroll position. The top visible row often jumps to the start or past the end, and the current record moves to the wrong item. The grid should keep a proportional scroll position and stay in sync with the list's current item.

This method adjusts firstVisibleRow when the grid's rowCount differs from the list's rcount. It currently multiplies by rcount / rowCount, and that is integer division. When the list shrinks the factor becomes zero, so the grid snaps to the top. When it grows, the scale is truncated. I'll multiply first and divide second, doing the product in long so that large lists cannot overflow int. Then I cast back, since the result is at most about rcount. The clamp also allows firstVisibleRow to equal rcount, which is one past the last valid item index, so it should be rcount - 1. When rcount is zero that gives -1, and it still needs a check whether ItemIndexToRow handles that.

The last step compares RowToItemIndex(Grid.TopRow) with Position. It then assigns the raw Grid.TopRow, which is a grid row, not an item index. With fixed rows or a multi-row layout that points to the wrong record, so the value should go through RowToItemIndex. Tests should cover shrinking and growing lists, scrolling to the last item, and grids with header rows.